The debugger's CPU panel has three faults. Near SP 0 the stack list shows wrong addresses instead of wrapping to #FFF4. Pressing Enter in a register box does not reliably commit the value. Leaving a register or address box with unparsable text, such as empty text, silently writes 0. Bad input should instead keep the previous value.

The stack list formats d.cpu.SP + 2*i with {0:X4}. When SP is small and i is negative, the sum is a negative int, and X4 prints it as a long FFFF… string, not a 16-bit address. Masking the address with 0xffff fixes the display. The memory reads are a separate matter and probably need their own check in readMemory. In the parse handler, the catch block calls s.Undo() but then falls through with value still 0. So the register, or the hex editor address, is set to 0. Undo also does not reliably restore the real value.

I will drop Undo and handle the two cases apart. For register boxes, I call update() to redraw from the CPU and return, so nothing is written. For heAddressBox, I take hexEditor.Address as the value, so the normal path rewrites the same address. For Enter, hexEdit.Focus() probably does not move focus when the control cannot take it yet. Select() should move focus and fire the text box's Leave, which commits the edit. Tests should cover the stack list at SP 0 giving "#FFF4: 0000" first, and Enter committing "#ABCD". They should also check that empty text keeps DE at its prior 0xFFFF and keeps the address box at #0006.